Two UI tests for the Mails list each repeat the same setup: they share the window's string table and context, build the list, dock it on a form, show it, add columns and bind the Inbox rows. This is copied line for line. The setup should live in one place so the tests stay in step and read as the behaviour they check.

Both the tick-with-the-mouse test here and the right-click menu test assign MessageClass.LocaleManager and Column_Display.LocaleManager to a new ClassResourceManager. They set m_strCurrentContext to "exNavigationPanel_Mails", construct a MailsList in a using block, add it to the form, show the form, then call AddColumnsToMailListDataGridView(false, true, false), BindDataTableToDataGridView and OnDataBindingComplete. I am moving all of that into one private helper that takes the form and the rows and returns the shown list. The helper sits beside InboxRows, and the test class is probably split across files as a partial class, which still needs a quick look. With the helper in place, this file no longer refers to ClassResourceManager, so its SYSLocalLibrary import can go.

The list stops being in its own using block. It is a child of the form, and disposing the form should dispose its controls, so the form's using still cleans it up. The order matters: the string table and context must be set before the list is built, because the column headers probably read them. Each test should keep asserting exactly what it did before: the single tick and export selection here, and the menu's export reaching e_ExportCheckedItems in the other test.